The grid layer cells no longer build against the current SystemManager drawing data: the key frame lookup they call and the visibility flag they read on a DrawingKeyFrame have changed. Wireframes, status icons and tally must keep working for program and preview layers.

In this layer cell, the drawing routine asks the drawing data for the program-bus key frame with GetDrawingKeyFrame(MixerBus.Program, info.LayerID, false). It then draws the wireframe and key frame icons only when that frame exists and its IsVisible flag is set. The sibling cells make the same calls: the wireframe and icon painters, the SystemLayout grid and the tally cell. The tally cell also reads the preview bus with the third argument set to true. The drawing data now seems to offer only a two-argument lookup and exposes visibility as Visible, so every call site has to follow. The layer command handler also needs to use MixerBus.Program and the single ConfigOutput.

I am updating the callers to match the data model rather than adding a shim that takes the old boolean. The meaning of that flag is unclear to me. I still need to check whether the two-argument lookup behaves the same for the preview bus, since those calls passed true. The null checks stay in place, so a missing frame still skips drawing. A test should confirm three things: the wireframe and icons appear only for a visible program layer; nothing is drawn for a hidden or missing frame; and the preview tally still lights when the layer is visible on preview.